Two model objects that hold the same IP addresses in IpList can produce different hash codes. This breaks the usual contract with equality and makes dictionaries and sets treat equal objects as distinct. The hash should depend on the addresses the list contains.

Right now GetHashCode starts from base.GetHashCode(), then mixes in DefaultGateway, IpList and SubnetMask with the multiply-by-59 pattern. For IpList it calls GetHashCode on the list itself. That is reference identity, so two separately built lists with identical addresses hash differently. The comment there even admits it. The equality method probably compares the list contents, which would make equal objects hash apart. I still need to confirm that.

The fix is to loop over the list and fold each element into the same 59-multiplier accumulation, using 0 for null entries so a null address doesn't throw. This matches the existing pattern rather than pulling in a helper. The result depends on element order, which fits an ordered sequence comparison. I should check whether Equals treats the list as ordered. A null IpList still contributes nothing, and an empty list also contributes nothing, so those two collide, which is acceptable. A test should build two instances with distinct but equal-content lists and assert their hashes match.